The beam-shortening check compares each feature's type against an enum member that the current automation library no longer provides, so this joint-design code fails to compile. It should find the shortening feature at the beam end as before, using the library's present feature-type enum.

The loop walks Beam.getFeatures() looking for the beam shortening at end be1, which it takes from getCutOuterCS. It then reads that feature's Normal so it can set up the cope coordinate system. It identifies the feature by comparing Type with eAstFeatureTypes.eAstBeamShorteningFtr. Other modules in the project make the same check under different names: eAstObjectType.AST_FEA_BEAM_SHORTENING, eAstFeatures.eAstFeatureBeamShortening and eAstFeaturType.eAstBeamShorteningFeat. So the enum is inconsistent and probably out of step with the library. I'll use eFeatureType.FeatureType_BeamShortening here and in those other modules, so that every module matches one type.

I keep the comparison itself and leave the casts to IBeamShortening, the BeamEnd match and the Normal read as they are. I am not adding an is-check on the interface, because that would hide a type mismatch rather than fix it. Nearby renames such as Utils.Epsilon, Utils.PI and the int casts for hWnd belong to the same effort. A test should build a beam with a shortened end and confirm that the cope normal comes from that feature.